The custom progress-style control leaks GDI objects while it paints. On every paint it creates fresh pens and brushes for the frame, the filled part and the empty part, and never releases them. If the control repaints often, as a progress indicator does, handle usage keeps rising until the garbage collector gets around to it. The painting should release these drawing objects promptly, with no visible change to how the control looks.

The paint routine has two branches. With a frame, it draws a rectangle outline using a SystemColors.ControlDark pen. It fills the part up to cx with ForeColor, and if cx is less than Width - 2 it fills the rest with BackColor. Without a frame, it fills 0..cx with ForeColor and, when cx is less than Width, fills the remainder with BackColor. Each of those calls builds an inline new Pen or new SolidBrush that is never disposed. Those objects wrap native GDI handles, so a control that repaints constantly piles up handles until finalizers run.

I'll wrap the pen and brushes in using blocks in each branch so they are released as soon as that branch finishes. I'll create the BackColor brush up front even though it is only used when cx is short of full. That costs one small allocation but keeps the nesting flat. Caching the pens and brushes as fields is the other option, but it would mean tracking ForeColor and BackColor changes and disposing the objects with the control, which is more state than this fix needs. The coordinates, the clamping of cx and the conditions stay exactly as they are, so the output should be identical. A test can paint the control many times at several values, including empty and full, and check two things: the rendered pixels match the current rendering, and the GDI handle count stays flat.